TransParam's evaluation returns Params unchanged, as if its rule were unknown. So the parameters that end up in the rebuilt call are untranslated. TransParam should give the translated parameters, the same way label 2255 gives a call its parameters, so that ContinueQuery rebuilds calls with correctly mapped arguments.

Right now EvaluateNegation for TransParam just looks up SymbolNames.Params and returns it. The doc comment admits this is a placeholder because the rule was unknown. The rule is the same one label 2255 uses for a call's parameters: the arrow applied to the parameters. ContinueQuery then takes TransParam, through closure 18, and places it in the rebuilt call. A pass-through therefore puts raw, untranslated parameters there.

My fix is to look up SymbolNames.Arrow and apply it to Params. Params is first wrapped as a single-element list with cross(Compound.consFunc, Compound.nil), and null and globals are passed, which matches how an arrow is applied to one argument. I am deliberately not inventing a new translation routine, so the behaviour stays consistent with label 2255. I also update the summary to state the rule.

A test should check that a rebuilt call carries the arrow's image of the parameters, not the original Params. It should also cover an empty parameter list.